The shared EVB enumerations have been renamed across the project so that every board uses one vocabulary. That covers signal direction, logic mode, instrument amplifier gain and the board identification type. The Si55xx board class still refers to the old members, such as SignalDirection.OUTPUT and INPUT, LogicMode.BIDIRECTIONAL and INVERTED, InstrumentAmplifierGain.X10 and CommonEEVBBoardIdentificationType.I2C, so it no longer builds alongside the other boards. Please bring it in line with the new names. Pin mappings, reset polarity, board identification and the VDDA current gain must behave exactly as they do today.

Right now this board class returns CommonEEVBBoardIdentificationType.I2C as its identification type. It builds a pin table in two variants, selected by DUT_Board.ID. The ID 2 branch holds the 120-package table, where every DIGPAD entry is an output. The else branch holds the 72-package table. There GPIO0 to GPIO2 are outputs, the OUT6/OUT11 GPI pins are inputs, and RSTB is an inverted input. The amplifier gain override returns a gain of ten for the VDDA current mux channel and defers to the base class for every other channel. All of these refer to enum members by their old names: OUTPUT, INPUT, BIDIRECTIONAL, INVERTED and X10.

The cause is a project-wide rename of the shared enums. The other boards are moving to the new spellings. Si52200 changes Read_EEPROM to EEPROM, In to Input, positive to Active_High and _100kHz to Speed100k. Si538x changes CMOS to Active_High and Pushpull to PushPull. Si5302 changes OpenDrainOutput to InputOrOpenDrainOutput. Once the old members are gone, this file stops compiling, so it has to follow. The mapping I apply here is OUTPUT to Output, INPUT to Input, BIDIRECTIONAL to Active_High, INVERTED to Active_Low, X10 to Gain10, and the identification type I2C to EEPROM.

The least obvious part is LogicMode. The old BIDIRECTIONAL name reads like a direction, but it sits in the logic-mode slot, and the INVERTED counterpart is used only for RSTB. The sensible reading is that the old names were non-inverted versus inverted polarity, so they become Active_High and Active_Low. The same pairing appears elsewhere, where positive and CMOS both become Active_High. The identification type needs a similar check. Si52200 used Read_EEPROM and lands on EEPROM. This board used I2C and should land on the same member. That only holds if I2C here meant reading the board EEPROM over I2C, and I still need to confirm that in the enum's definition before relying on it.

I could keep the old names alive as obsolete aliases in the enums instead of touching each board. I don't want to, because BIDIRECTIONAL as an alias for Active_High would keep the misleading vocabulary in circulation, and the point of the rename is one set of names. I therefore update every call site directly. The port numbers, bit numbers, connector pins, GPIO bits, ZZ label indices and GPOMode.PushPull arguments stay exactly as they are. I also leave untouched the shared-wiring design between the two packages, where names on the same board line carry identical port and bit values.

Edge cases need care. RSTB on the 72 package must stay the one active-low entry, and the pins flagged as inputs must stay inputs. The DIGPAD3_I2C_SEL entry stays an ordinary push-pull output, as its comment says. The RSTB comment still speaks of "a bidirectional output" for DIGPAD16_RSTB. With the new vocabulary that wording is probably worth revisiting. The rest of the project, including files not yet updated, still needs a search for any remaining OUTPUT, INPUT, BIDIRECTIONAL, INVERTED or X10 references.

A test should build the pin table for both board IDs and check each entry's direction and logic mode. All 120-package DIGPADs should be Output and Active_High. On the 72 package, GPIO0 to GPIO2 should be Output, the four GPI pins Input, and RSTB Input with Active_Low. The test should also check that the VDDA channel yields Gain10 while the other channels match the base class. It should also assert the identification type, so that the identification mapping can't drift unnoticed.